The curve reconstruction GUI control still belongs to the old PriroBex namespace and works with the PriroBex process type. The HandyScan GUI wrapper and its viewer are already HandyScan-based, so the control no longer fits with them. The wrapper cannot hand its HandyScan process to the control, and the viewer type the control holds is the wrong one. The control should live alongside the rest of the HandyScan GUI and accept a HandyScan process. The 3D display should also open ready for the user to move the viewpoint through the scene, not in a rotate-only or idle mode.

Today the control is a plain class in the CurveReconstructionPriroBexGui namespace. It stores a CurveReconstructionPriroBex pointer, and AttachProcess takes that same type. The HandyScan GUI wrapper casts its process to CurveReconstructionHandyScan and passes it to mpControl.AttachProcess, so the two sides disagree on the process type. The viewer the wrapper builds on is CurveReconstructionHandyScanGuiViewer, and it now takes a Curve3dArray pointer. So I move the control into the CurveReconstructionHandyScanGui namespace, rename it CurveReconstructionHandyScanGuiControl, and switch the process pointer, the AttachProcess parameter and the viewer field's type over to the HandyScan types. Casting at the call site would only hide the mismatch, so I don't do that.

I make the class partial so the constructor and the result handling (ResetResults, UpdateResults, ShowCurve) can sit in a companion file instead of next to the designer code. That companion file refers to the viewer field as mpCurveReconstructionPriroBexGuiViewer. I keep that field name for now: it is private, and renaming it would touch both halves of the class for no behavioural gain. Only its type changes. Other references to the old namespace or class name still need a look, for example resource files or designer metadata. Otherwise they may fail to bind to the renamed type.

For the display, the designer sets CurrentMoveMode to None and ManipulationMode to Rotate. I want the user to navigate around the reconstructed curves as soon as the tab opens. So I set Move3D and MoveViewpoint as the defaults, which moves the camera rather than rotating the content.

A test should cover several things. It should construct the control and attach a HandyScan process, then attach null. Calling UpdateResults with no process should do nothing. It should also check that the viewer starts in Move3D/MoveViewpoint, and that curve arrays holding zero, one or two curves fill the list views and counts as expected.